Opening a sensor configuration (.csc) file by bare name only works if that file happens to be in the process's current directory. Callers want a plain name to find the installation's own configuration files, so opening them does not depend on where the program started.

Today `OpenSensorConfigurationFile` passes `ppFileName` straight to `Engine.ConfigurationFile.Read`. A name without a folder is therefore resolved against the working directory, not the installation. Elsewhere the code treats the Configuration subfolder of `mpInstallationPath` as the home of configuration files. So I anchor the name there with `Path.Combine(Path.Combine(mpInstallationPath, "Configuration"), ppFileName)`.

I prefer `Path.Combine` to the hand-built `"\\Configuration"` concatenation. It returns its second argument unchanged when that argument is rooted, so callers passing a full path keep working. A relative name with subfolders lands under Configuration. No ".csc" is appended, so callers still supply the extension. For consistency, the session setup's .cst scan and the file-list dialog's folder path and delete path should also build their paths with `Path.Combine`. I also update the summary comment to state the bare-name rule. A test should open a bare name from a different working directory and succeed, and check that an absolute path still opens the same file.